The sensor-zone printing code reads `Sensors.Keys[...]` into a local called `obj` and then uses it as a sensor key. The name says nothing about what the value is. Rename it to describe its role so the printing logic is easier to follow. Printed output should not change.

When the printed element's index appears among the values of `Sensors`, the code looks up the matching key with `Sensors.Keys[Sensors.IndexOfValue(index)]`. It stores that key in an int named `obj`, then passes it to `TTSensor.getZoneAdres` and uses it to index `tabel.Sensors` to get the name. The name `obj` reads like a generic object, but the value is a sensor key. A reader has to trace it back to see that. Several other places in the codebase have the same vague locals (`num`, `str`) and are getting descriptive names in the same sweep. I'll name this one `sensorKey`.

This is a pure rename of a local inside one block. The lookup, the `ContainsValue` guard, the zone address, the label text and the column arguments all stay exactly as they are. Nothing outside this block refers to the name. A test that prints an element with a sensor zone should produce the same output before and after.